There is no test showing what happens when the frame cannot open the progress window, meaning its end call throws. A caller awaiting ShowProgressWindowAsync must get that error rather than hanging or seeing the window as shown. The existing tests cover the normal result paths. This failure path needs a test so it cannot quietly regress.

ShowProgressWindowAsync is an extension that turns the kernel's BeginShowProgressWindow/EndShowProgressWindow pair into a task. Probably it calls the End method from the async callback and completes the task with its result. The existing test in this fixture already mocks the Begin call, fires the callback, and checks a false result with a bounded Wait(5000). What it does not check is an End call that throws. If the wrapper caught that exception, or never completed the task when it happened, a caller would hang or continue as if the window were open. I still need to confirm that the wrapper passes the exception into the task. Whatever happens, the test will show it.

I'll follow the same mock pattern. BeginShowProgressWindow returns a completed task and invokes the callback through Task.Run, so the callback arrives on another thread the way the real frame would deliver it. EndShowProgressWindow throws InvalidOperationException. The mock signature needs QuaneVelEventWindowArgs for the loaded handler, so the file needs the PWID.EventArgs namespace. The assertion is that window.Wait(5000) throws an AggregateException. That one check catches both failure modes: if the exception were swallowed, Wait would return normally, and if the task never finished, Wait would return false after the timeout. Either way the assertion fails. No other code needs to change.